The Lucene indexing module is moving off its custom helper namespaces and onto the standard Lucene.NET library. This file still imports NCache namespaces it probably no longer uses, which will break the build once those references go away. It should compile cleanly against the reduced dependency set.

This file imports Alachisoft.NCache.Management, Alachisoft.NCache.Common.Lucene.Queries and its Util sub-namespace, plus a static import of Alachisoft.NCache.Common.Util.CommonConstant. Related files in the same effort are switching to plain Lucene.NET members, such as DirectoryReader instead of StandardDirectoryReader, MaxDoc instead of IntMaxDoc, and UnionWith instead of AddAll. So these namespaces are probably on their way out of the module's references. If they stay imported here, the file fails to compile even though its code likely needs nothing from them. Keeping the assembly references only to satisfy stale usings would defeat the point of the cleanup, so I drop the four directives.

The risky one is the static import. Any constant used unqualified through CommonConstant, or any query helper type from Common.Lucene.Queries, would then fail to resolve. I still need to check the rest of the file for such names. A type that happens to share a name with one in the Lucene namespaces could also quietly bind differently, so I need to rule that out too. The check is that the project builds with these references gone and the existing index tests pass unchanged.